In the number-of-stories grid, finishing a cell rewrites both number columns with their formatted text even when the cell already holds exactly that text. Every edit therefore causes redundant value changes, and those can re-trigger the grid's own handling or mark the screen as edited. Cells should be rewritten only when the formatted text actually differs.

At present the handler parses the values in _Number1Column and _Number2Column with Decimal.TryParse. If a value is missing or does not parse, the cell is set to String.Empty. Otherwise it is always set to input_value1 or input_value2 formatted with CELL_FORMAT. Setting Value on a DataGridView cell raises the grid's value-changed path, probably including this same handler. So even a cell that already reads correctly gets written again, and the handler may run again or the form may count an edit that the user never made. The simplest fix that keeps the existing normalisation is to compare first. I format the parsed decimal and check whether that string Equals the current cell Value. Only when it does not do I assign it. A value such as "12.5" typed by the user still gets normalised once. A value that is already in CELL_FORMAT is left untouched. Equals compares the string against the boxed object, so a non-string Value still counts as different and is rewritten, which is the behaviour I want. The row-total logic below these lines stays as it is. A test should pin down two things. First, typed input is reformatted to CELL_FORMAT. Second, re-committing an already formatted value does not raise another value change.